Web bullets are pooled and keep state between launches. A targeted shot can be cut short by an old timer, and a timed shot can settle at once when an old target sits near the spawn point. Each launch should behave the same whatever came before.

Both Initialize overloads set only their own field before calling the shared Initialize(color, position, rotation). The targeted overload writes targetPosition_ and leaves FLYDURATION as the last timed launch set it. The timed overload writes FLYDURATION and leaves targetPosition_ as the last targeted launch set it. Because instances are reused, a targeted web can stop on a short timer, and a timed web can settle at once if the old target is near its new spawn point. The doc comments describe exactly this leftover state.

I fix it by having each overload also reset the field it does not use. The targeted overload puts FLYDURATION back to 3000; the existing default is probably that value, so I should check the field's initializer and keep the two in line. The timed overload moves targetPosition_ to positive infinity. A distance check against that should never pass, but I need to confirm that the settle test compares distance and never does arithmetic that could yield NaN. I also need to check whether the plain three-argument Initialize is called directly anywhere, because that path would still inherit stale state. A test should run a timed launch and then a targeted launch, and the reverse order, and check that each one ends only by its own rule.